Every call site looks up localized text through a method on the localization helper whose name, _x__x_xx_xx_x___xx_, is unreadable and says nothing about its purpose. I want that lookup to have a clear, descriptive name that callers can read, so UI-string code is easier to follow and maintain.

In this file, the branch that runs when _x_xxxxx_x_xx_x__x_xxxxx equals _x___x_xxxx____x__x__x builds its text by calling _x__x_xx_xx_x___xx_ on the ___xx_xxx_________xx_x__._x_x_xx___xxx_x_x_x___ helper. It passes a decoded key joined with ___x_x__xxxx_x_xx__xxx_x, then 0 and false. The call works, but the name gives no hint that it fetches a display string. The same helper method is called this way in many other files: tooltips, placeholder text, checkbox labels, sort-order captions and file-detail lines.

I'm renaming the method to GetText and keeping the signature unchanged, so every call site only swaps the name. The Decode keys and the 0 and false arguments stay as they are. An overload or wrapper would leave two names for one lookup, so I'm not adding one. The rename has to reach the method's definition and every caller at once, or the build breaks. A compile of the whole solution is the main check. After that, a quick look at a few screens should confirm the localized strings are unchanged.